Tables saved with Windows line endings (CRLF) don't parse correctly in ReadTable. A stray carriage return is left on the end of each line, so the last column's values come out wrong or fail to convert. Both Read and ReadArray should accept CRLF and LF files alike.

Right now Read and ReadArray split the incoming text on '\n' only. With CRLF data, every line except possibly the last keeps a trailing '\r'. That character then flows through RemoveContent and into the parsing or conversion of the final field on each row. A string comes back with an invisible '\r', and number parsing probably throws or misreads. I'll normalize at the one entry point each method has, by replacing "\r\n" with "\n" before splitting. Trimming '\r' per field would also work, but it would need changes in every downstream helper, and it could eat characters that belong in the data.

This leaves a lone '\r' (old Mac endings) untouched. I'll accept that, since CRLF is the common case. A test should read the same table twice, once written with LF and once with CRLF. Both Read and ReadArray should give identical results, including the last-column values and a non-zero startline.